Several dialogs report OK before their input checks have run, because the OK result comes from the button itself. Any path that leaves the handler without resetting it, such as an exception, could reach the caller as OK. OK should mean the checks passed and the data was written.

Today btnOK carries DialogResult.OK from the designer, and each btnOK_Click resets DialogResult to None when a check fails. The result is assumed OK from the start, and every early exit has to undo it. In this dialog, SelectModelDlg_FormClosing also cancels any close with CloseReason.None, so only the explicit Close() calls end the dialog. The result it returns with is still whatever the button set. I'd rather set OK in one place, after the checks and the work succeed, than add more resets on failure paths. So here I assign DialogResult = DialogResult.OK just before Close(), and I do the same at the end of the try block in all but one of the other dialogs.

That only holds if the designer stops giving btnOK its DialogResult. Some dialogs already drop it, and this dialog's designer still needs a look. Setting DialogResult on a modal form still starts a close with CloseReason.None, and FormClosing cancels it, so the explicit Close() stays. The FormClosing comment mentioned bntCancel as well, so I need to check that cancelling still closes the dialog. Tests should pin down three cases. A failed check leaves the dialog open with a result other than OK. An exception in the handler never yields OK. A clean pass closes the dialog with OK.